The templatization work area's view models assume that every model collection they watch can be subscribed to directly. That includes the template's Elements, Bindings and Changes, the children of groups and browser nodes, members, categories and parameters. The model now exposes these collections through a narrower declared type, so the view models no longer build against it. The work area needs to build again. The canvas, log, taxonomy tree, repository browser and parameter panes must still mirror model edits live, and they must still stop listening when paused or torn down.

In the template editor view model, the constructor path subscribes ElementsCollectionChanged and BindingsCollectionChanged directly on BaseTemplate.Elements and BaseTemplate.Bindings, before the initial view models are built. PauseLayout detaches both handlers before Binder.PauseLayout, ResumeLayout re-attaches them with += before Binder.ResumeLayout, and cleanup detaches them so the model does not keep the editor alive. All of this relies on the static type of those properties exposing a CollectionChanged event. The model's collection properties are probably now declared through an interface that does not carry that event, so these lines and every adapter constructor that takes a model collection stop compiling.

The runtime objects behind those properties are still observable collections, so I cast each one to INotifyCollectionChanged at the point of use rather than widening the model's public surface again. I also considered rewriting the adapters to take the narrower type, or adding pass-through events on the model. Both touch far more code, and the pause/resume ordering that the comments describe would have to be revisited. The cast keeps the same instance on both the subscribe and unsubscribe side, so += and -= still pair up exactly, and the existing rule that every ResumeLayout follows one PauseLayout is unchanged. I use a hard cast, not "as", on purpose. If some model ever hands back a collection that does not notify, a silent null would leave the canvas quietly stale, while an InvalidCastException points straight at the problem.

The same cast goes everywhere a model collection reaches an adapter or a handler: the two log view models' Changes, the taxonomy adapter over Elements, Children in the node and group view models, Members for the graph adapter, Categories and Parameters for the parameter adapters, the browser and save-location adapters. Files that lack it need a using for System.Collections.Specialized. The file holding the editor probably already has it, but I should check. Alongside this, the Bindings property on the CreateBindings command becomes public. That probably matters for code outside the command that reads or sets it, and I should confirm nothing relied on it being private.

A test should pin down several things. First, adding an element or binding to the template while an editor is open still yields exactly one view model on the canvas. Second, a pause followed by one resume still mirrors later additions once, not twice. Third, after cleanup, model changes no longer reach the editor. The same kind of check on group children and the log's Changes would cover the other adapters.